The turret and torpedo controllers' maximum fire range does not follow the weapons' actual stats. It is picked up at the weapon's Awake, before stats are applied. Aim and firing decisions should use real ranges: the gun's Range, and the torpedo's lifetime times speed. The weapon rotation modifier also seems to count the ship's rotation buff twice.

In TorpedoWeapon's stat setup, the rotation modifier takes 0.001 × the ship's buffed WeaponRotationSpeed and then adds GetBuff for the same stat. If the buffed value already includes that buff, the buff is counted twice, so I'll use GetRawFieldValue. TurretWeapon builds rotatingBuffers the same way and needs the same fix. Its accuracy line follows a similar pattern, but I'll leave it for now and check it separately.

For range, the stat setup computes _LifeTimeBuff and _SpeedBuff but never reports a reach. The controller's MaxFireRange is probably read once at Awake, before stats exist, so it stays stale. I'll set FireRange in the same setup, after the stats are known: _LifeTimeBuff × _SpeedBuff for the torpedo, and Range for the turret. I still need to confirm that FireRange on PrimaryWeapon actually feeds the controller's MaxFireRange. The battle test should assert the controllers' MaxFireRange: 140 for the gun, equal to its Range, and 200 for the torpedo. Its stale comment should be rewritten.